In the proxy discovery request code, the task that comes back from racing the request against the cancellation delay is held in a variable named just `t`. Its meaning is only clear from the comments, which makes the retry and cancellation logic harder to follow and review. The variable should get a descriptive name, with no change in behaviour.

Right now the code awaits Task.WhenAny over the request task and an infinite Task.Delay bound to the cancellation token. It stores the winner in `t`. It then checks `t?.IsFaulted == true && !t.IsCanceled` to decide whether to filter the inner exception for a retry. Later it checks `t.IsCanceled` to throw TaskCanceledException. With several checks and an exception unwrap reading from the same one-letter name, the reader has to keep remembering that `t` is whichever task finished first. I'm renaming it to `completedTask` because that says exactly what WhenAny returns.

This is a pure rename inside the method. The nullable annotation, the null-conditional access, the unwrap of `Exception?.InnerException ?? Exception`, and both branches all stay as they are. I'm not touching the conditions themselves, even though `!IsCanceled` next to `IsFaulted` looks redundant. Changing that would go beyond a readability fix. I only need to catch every use of `t` in the method so nothing refers to the old name. Existing tests should pass unchanged. No new test is needed beyond confirming it compiles.